Three of the canned SQL queries give wrong results or do not run. The schema dump and the table inventory use an unbracketed `RowCount` column alias, which SQL Server treats as a keyword. The table inventory also reports each table's row count multiplied by its column count. The per-item cost-code breakdown double-counts labor whenever an item has several material rows, and material whenever it has several labor rows, which inflates bid totals. Each table should report its real row count once, and each item's labor and material should each be summed exactly once.

The schema dump computes a table's row count in a correlated scalar subquery over sys.tables and sys.partitions, so its value is right. The problem is the alias: `RowCount` is a reserved word in T-SQL, and left bare it breaks parsing. The table inventory has the same alias issue plus a worse one. It joins sys.partitions (index_id 0 or 1) and INFORMATION_SCHEMA.COLUMNS to sys.tables in a single FROM clause, then groups by table name. That join makes one row per partition-column pair, so SUM(p.rows) is multiplied by the number of columns. If a table has more than one partition, COUNT(c.COLUMN_NAME) is multiplied by the partition count as well. The cost-code query has the classic fan-out: BidItem LEFT JOINs both active labor rows and active material rows at once. An item with one labor row and two material rows therefore yields two joined rows, and SUM(lr.TotalAmount) counts that labor amount twice.

The fix in every case is to aggregate each child set before joining. For the inventory I join a derived table that sums rows per object_id from sys.partitions filtered to index_id 0 and 1. Each table then meets exactly one partition total, and COUNT over columns becomes correct. The outer GROUP BY needs p.RowTotal added, and the ORDER BY sorts on it. For cost codes, labor and material each become a derived table summing TotalAmount per ItemUid over active rows. The outer query keeps its SUM and ISNULL shape and its GROUP BY bi.Code, bi.ItemName, which still rolls up several items sharing a code. I could use COUNT(DISTINCT) or correlated subqueries instead, but distinct tricks do not fix sums. Pre-aggregating keeps the queries close to their current form. In both queries I bracket the alias as `[RowCount]`, so callers still read a column named RowCount.

On edge cases: items with no labor or no material rows still come through the LEFT JOINs as NULL, and ISNULL turns them into 0 in Total. The labor and material output columns are probably plain SUMs, so they would come out NULL rather than 0 for such items, and that is worth checking. Inactive rows are still excluded, now inside the derived tables rather than in the join condition.

The tests should run against seeded data. For cost codes, slab-on-grade 03-300 has one labor row of 31,000 and material rows of 8,700 and 3,570. Labor must be 31000, Material 12270 and Total 43270. For the schema queries, Bid has ten columns and eight rows. The dump should yield ten Bid rows, each reporting RowCount 8. The inventory should yield a single Bid row with ColumnCount 10 and RowCount 8, not 80.